During a country war, one side's role can fell an enemy and nothing happens. The kill is not counted. Neither player is told. The "Kill or fall once in the war" prompt stays up. The result window still reports a country kill count of 0 and names no killers. Kills and deaths in a war should be counted per role and told to both the killer and the fallen. The fallen player should get the resurgence window. The result window should show the country's kill total and, behind its banner, each side's killers with their counts. Without this, fighting in the war has no visible effect.

Right now the country war scenario in CountryTests goes straight from Ann's heartbeat asking about the capital to the clock jump that ends the war. Its result window assertion expects "label_country_kill_num: 0". No role ever fights in it, so nothing exercises what a war kill should do. From the symptom, the server probably resolves the blow as an ordinary fight and never tells the war about it. The role's kill and death counts never change, and nothing is sent to either client.

I want the war to own this. When a role at war fells an enemy role of the opposing country, the server should raise that role's kills and the victim's deaths. It should log "country: Ann kills Bob in the war, kills 1, deaths 0" and tell both roles. Ann's client then updates its killed_txt label and drops the "Kill or fall once in the war" prompt. Bob's client opens country_resurgence_ui_window and drops the same prompt. The war keeps a per-country kill total for the result window's label_country_kill_num. It also keeps a per-role list for the killers page shown by clicking the bg2 banner. I'd rather do this than have each client count its own kills locally. The server already sends the result window's numbers, so the totals and the per-killer list have to come from the war's own record to stay consistent.

The edge cases come mostly from the map. Bob starts in his safe area, and a kill there should not count or even land. So in the test Ann stops short of the area. Bob closes the assist window and the tip, then walks out, and the area's leaving tip stops him. Hits may miss or fail to fell him at first, so the attack sequence on Dradera3D_ui_window/Bob repeats up to 6 times, stopping once the server log shows the kill. Where the death counter goes up, the victim's side should record it even though only the killer's line is logged. I still need to check how the logged deaths figure relates to each role.

The test should pin the exact server line and killed_txt reaching 1 on Ann's side. It should check that the prompt is gone for both roles and that Bob gets the resurgence window. After the war ends, label_country_kill_num should read 1, the Victory heading and 2000 reward unchanged, and the page behind bg2 should show "killnum: 1" for Ann. The Defeat checks on Bob's side stay as they are.